The story tests need to walk the hero into a boss, keep going until it dies, and then pick up the next boss or the princess once the game spawns them. The test harness cannot do this yet. Chasing stops after one hit, or right away when an earlier hit is still counted, and it keeps going while the game is paused. Nothing waits for an object that has not appeared yet. Without these, scripted story tests for bosses, the congratulations scene and the rescue cannot be written reliably.

Today `Chase` steers by sending repeated `hold` commands at the target's screen position. It stops when the time runs out, when `target.Exists` turns false, when the state leaves `GameMgr.eState.Main`, or when `Global.MonsterHpMax` becomes nonzero. The problem is that `MonsterHpMax` is never cleared. Once any monster has been hit, every later chase ends at once. I'll reset it to 0 at the start of each `Chase` and also stop on `Global.PauseFlag`, because holding input while paused only burns frames. I'll also judge the target by `gameObject.activeInHierarchy` rather than `Exists`. Bosses and the princess are probably pooled or deactivated rather than destroyed, so the active check is the one that actually means gone. That still needs a look against the tokens in use.

A hero that does not kill in one blow still needs more than one contact, since each hit ends the chase. So I'll add a `Kill` helper that runs half-second chases, `seconds * 2` of them. It keeps going while the target stays active and the game is in Main. Reaching Congratulations therefore ends it cleanly. I'll also add a generic `Await<T>` that scans the active objects in `Engine.Objects` once a second for a matching component. If nothing matches within the time limit it throws an `XunitException` naming the type, so a missing boss fails loudly instead of returning null.

A test should pin down the sequence: kill the third boss, then find the fourth boss about ten units higher, then see the cage open. Elsewhere, `CommandRunner` should tolerate pressing buttons that are not on screen.